The shell has no way to restore previously open documents when it starts again. Users lose their working set each session. The shell should remember open documents and reopen them, with a page in the options dialog to control this. The existing tabs-and-windows and general settings should also appear as option pages.

The shell's module/type registration list already includes ErrorListModule, TabsAndWindowsOptionGroup, ScrollBarOptionGroup, OutputOptionPage, ScrollBarOptionPage and ScrollBarUserSettingsProvider, plus the document factories. Nothing in it yet handles remembering documents across sessions. So even once the restore feature exists in its own namespace, its option page and settings provider would never be picked up unless they are listed here. The scroll bar feature already works this way, with an option group, an option page and a user settings provider, so I follow that shape. I add a RestoreDocumentsOptionsPage and a RestoreDocumentsSettingsProvider, import Devart.SytaTor.Shell.RestoreDocuments, and also register TabsAndWindowsOptionPage and GeneralOptionPage so those pages appear too.

The new types live in other files that still need writing and checking. Registration order may matter for how pages are grouped or ordered, so I put the pages next to the other pages and the provider next to the other provider. A test should confirm that each newly listed type resolves and that the restore page shows in the options dialog. It should also confirm that saved documents reopen when enabled and stay closed when disabled.